The card-writing code across the Nastran converters is cluttered with explicit (ICardField) casts in every "blank or value" conditional. They add noise and are applied inconsistently, sometimes on one branch and sometimes on the other. I want these expressions to read cleanly without changing the written output.

In this material card's field list, T1 and T2 are written as an EmptyField when null and as a DoubleField otherwise. One branch is cast to ICardField so the conditional has a type, because EmptyField and DoubleField are probably unrelated classes that share only the interface. Since C# 9, a conditional with no natural type takes its type from the target. Here the target is the ICardField parameter of List<ICardField>.Add, so the cast can go. The same applies to collection initializers and to properties typed ICardField. Where both branches are IntField, the natural type already converts.

This depends on the project compiling at language version 9 or later, which I still need to confirm in the project settings. I apply the same cleanup to the sibling files: PLOAD4, the bushing, the shell offsets, the isotropic material and the G1/C1/D1 properties. The output should not change at all. A test should confirm that a null T1 or T2 still yields an empty field in the same position and that a set value gives the same DoubleField.